Every call to GetSerializer on GenericXmlSerializerDeserializer builds a fresh XmlSerializer with overrides. The framework does not cache serializers built with overrides, and each one loads an assembly of its own. A process that serializes often keeps loading assemblies it can never unload, and memory grows. Serializing the same type repeatedly should reuse one serializer per type and stay safe across threads.

Right now GetSerializer reads the XmlRootAttribute declared directly on the type (inherit false), builds XmlAttributeOverrides with Xmlns off, and constructs a new XmlSerializer(objectType, overrides) every time. That constructor overload is not cached by the runtime, so each call produces and loads a new dynamic assembly. The fix is to keep my own cache. I'll use a static Dictionary<Type, XmlSerializer> keyed by the type, with a lookup at the top of the method and a store after construction. The overrides depend only on objectType, so the type alone is a sufficient key.

I lock the dictionary only around the lookup and the store, not around construction, because building a serializer is slow. Two threads that miss at the same time may both build one, and the last write wins. That wastes one build but is harmless. GetSerializer is virtual, so a subclass that overrides it skips this cache. That is fine. A test should check that two calls for the same type return the same instance, and that serializing to XML still gives the same output.